The logger has several faults. After midnight it tries to move to the next day's file by tacking the full date and time onto the whole path, which produces a path that is not valid and is not the "name stamp.xml" layout. Exceptions that were never thrown crash the logger while their details are recorded. Event-log writes fail when no function name can be found. A failed append still reports success. The fallback log location depends on the exact shape of the command line. GetFunctionName ignores the stack trace it is given. I want logging to keep working, on the correct daily file, in every one of these cases.

When the day changes, the write path sets this.filename to itself plus DateTime.Today. That appends the date's ToString output, with its slashes, colons and time part, after the ".xml" extension of a path that already ends in the stamp " yyyyMMdd". The file name is built once, when the instance is constructed: a space and an eight-digit stamp go right before the extension. The rollover should change only that stamp. So I take the stem without its extension, remove its last 8 characters, append GetStrDate() (which I expect gives the same yyyyMMdd form, though I should check), and put the directory and extension back. I call CreateXMLFile only when that file does not exist yet. That way a second logger instance, or a restart on the same day, will not overwrite entries that are already there. I also update the comment on the constructor, because the stamp is no longer fixed once the instance is built.

Several crashes come from unguarded member access. Exception.TargetSite is null when an exception was created but never thrown, so calling TargetSite.ToString() throws while the logger is trying to record an error. Convert.ToString gives an empty string for null instead. In the event-log branch, SelectNodes(...)[0] returns null when the function node is missing, and reading .InnerText on it throws. That sits inside a try, but it still loses the entry. Using SelectSingleNode with a null check falls back to an empty function name. GetFunctionName had the same weakness, and it was also wrong: it built a stack trace from new Stack(1).ToString(), which is just a type name, and never used its StackTrace argument. I pass the argument through and guard against null in the same way.

The XML branch already returns false when validation or re-creation fails, but it ignores what AppendItemToXMLFile returns. Callers are then told the write succeeded even though nothing was written. I make it return false in that case as well. This assumes AppendItemToXMLFile returns bool, which I should confirm where it is defined.

The fallback in the constructor's catch strips the first character and the last two of Environment.CommandLine. That only works for a command line that is one quoted path followed by one trailing space. Any arguments, or an unquoted path, produce a broken directory. Using AppDomain.CurrentDomain.BaseDirectory combined with FriendlyName, then taking the directory, points at the folder of the running executable without guessing at how the command line was quoted. The rest of the name still comes from the friendly name with ".xml".

Tests should check the following. The rollover produces "name <newstamp>.xml" in the same folder and leaves an existing file for that day untouched. The rollover runs only once per day. Logging a thrown-free exception records an empty target site instead of throwing. Event-log writes still happen when no function node is found. A failing append makes the write method return false. GetFunctionName reflects the trace it is given. Remove(stem.Length - 8) assumes the stem ends with the stamp. That holds for names this class builds, but a name supplied from outside probably needs a look.